In the sales export spreadsheet, an order that spans several lines loses its first row: the following lines are written over it instead of below it. Each line of a multi-line order should get its own row, in order, with nothing overwritten.

Inside the per-order loop, x == 0 writes to the current rowIndex and later values of x create new rows in sheetFinal. The middle branch calls CreateRow(rowIndex++), which creates the row at the index already used for x == 0 and only then advances. The last branch calls CreateRow(rowIndex) with no increment at all. With count 2, the single extra line lands on the first row's index. With count 3, the first extra line overwrites the first row and the last extra line goes one below it. Either way one row is lost.

The fix is to pre-increment in both branches, CreateRow(++rowIndex). Each extra line then goes below the previous one, and rowIndex ends on the last written row, so the outer loop's rowIndex++ still moves to a fresh row. After that the two branches are identical. I keep the branch structure and update the comments to say what the code now does.

When count is 1 this branch is never taken, so single-line orders should export as before. A test should export orders with 1, 2 and 3 lines and check three things: each order has one row per line, the first row's content is intact, and the next order starts on the row right after.